Three small faults in the device database class need fixing. A distance comparison returns 1 even when source and destination addresses are identical, when it should return 0. Building keywords fails for devices that have several custom descriptions but none under key 1. After a save, the change-tracking baseline is reset even when the save did not succeed, so later traces miss the unsaved changes. All three should behave correctly.

In the distance-style comparison, the fallback `else` branch returns 1 unconditionally. When `sourceAddress` equals `destAddress` and control reaches that branch, the result still reports a difference. I will compare the two there and return 0 when they match, leaving the other branches alone. The keyword builder checks only `customDescriptions.Count>1` before reading `customDescriptions[1]`. Custom descriptions are keyed, so a device can have two or more entries without key 1. Depending on the collection type, that read probably throws or yields null, and then `ToString()` fails. I considered scanning for the first available key. The comment defines the format as the description under key 1, though, so I will also require `ContainsKey(1)` and otherwise fall back to "address|description".

In the save routine, `UpdatePreviousValues()` runs after the custom-description writes no matter what. An exception skips it by way of the catch. But if `bReturn` was set false earlier in the try, probably by a failed step, the baseline still moves forward and the unsaved edits vanish from the next trace. I will guard the call with `bReturn`. I still need to confirm where `bReturn` is set false and that it starts as true. Tests should cover identical addresses returning 0 in that branch, keywords for descriptions keyed only 2 and 3, and an unchanged baseline after a failed save.